Each UI test class carries its own private copy of the same setup: wipe saved characters, start the app with some steps, assert that no error report was raised. On top of that, the "open stats, type XP, click calculate" sequence is pasted into many tests. The copies can drift apart, and every new test class has to repeat the boilerplate. Setup for a fresh run, and common steps such as setting experience, should live in one shared place that every test class uses. The tests should keep their current behaviour and assertions.

In the spell tests, a private Spells helper calls Run.Clean, puts a step that clicks "buttonmenuspells" in front of the caller's steps, starts a new Run, asserts that Errors() is empty, and returns the run. The sheet tests have a Sheet helper that does the same without the extra click. The weapon tests have a Weapons helper that first picks Fighter, sets scores and opens the weapon screen. The shape is the same each time: clean, start, assert no errors. SpellsPerLevelByClassAndScore also sets XP by hand by clicking "menustats", filling "textxp" and clicking "buttoncalcxp", and the sheet and weapon tests repeat that same sequence.

I'll put a static Fresh(params Action<Run>[] steps) on Run that cleans, starts and asserts no errors, using Xunit.Assert because Run is not itself a test class. I'll also add an instance Xp(string) method. I could instead keep small wrappers in each class, such as a Spells that prepends the click and calls Fresh. But Start already takes an array of steps, so a caller can pass the opening step as the first argument: Run.Fresh(run => run.Click("buttonmenuspells"), run => { ... }). That removes the List-building code completely. It costs one repeated lambda per test, which I accept, because the setup then stays visible right where each test is written.

Step order has to stay the same. The old helper put the menu click first and then the caller's steps, and passing that click as the first Fresh argument keeps it first. Fresh returns the Run just as the old helpers did, although these tests ignore the return value. Xp does exactly what the three inline calls did, so the level labels should not change. The check that errors are empty now happens inside Fresh, so every test that goes through Fresh still fails when an error report is raised.

The same rewrite applies to the sheet and weapon test classes. For the weapon tests I'll also move Equip onto Run and add AddSpell, so later tests can share them. Equip on Run now clicks "menuwnew" before choosing a row, so I need to check that this extra navigation doesn't disturb the open panel state. Nothing new needs a test of its own. The existing assertions, such as the "labelspellslevel" cases and the spell list contents, must pass unchanged, and that shows the shared helpers behave like the inline code they replace.